The pointing-device native registrations no longer build. They import a `VM` namespace that no longer exists and gate on DoJa version names the current version enum lacks. They need to compile and register against the current VM definitions so pointing-device apps still get their natives.

Right now this registration method opens with `using VM;` and compares `doja` against `TDojaVersion.DOJA_1_0` and `DOJA_2_0`. The VM is now a class inside `JavaCore`, and its nested `TDojaVersion` uses profile-style members such as `k21` and `k35`. So both the import and the enum references are broken. I'll switch to `using static JavaCore.VM;`, which keeps the unqualified `TDojaVersion` and `TCLDCVersion` names working. That is less churn than qualifying every use, and it matches how the sibling UI and java.lang files are being fixed.

The new enum has no separate 1.0 or 2.0 entry to map to, and the sibling files gate their baseline natives on `k21`. So both blocks here gate on `k21`. That means `setApdPosition0` now registers exactly when `getState`, `getX0` and `getY0` do, and no longer needs a higher version. I'll keep the two blocks separate anyway, in case a finer gate returns later. A test should check that at `k21` all of these PointingDeviceImpl keys are present. It should also check that a version below `k21`, if the enum has one, registers none of them.